DeleteTable fails when a partition holds more than 100 entities, because every delete is sent in a single batch and a batch accepts at most 100 operations. Large partitions should be deleted completely, and the method's documentation should describe that behaviour.

Right now DeleteTable runs a range query over the entity's PartitionKey and adds a TableOperation.Delete for every result to one TableBatchOperation. After the loop it calls ExecuteBatchAsync once, and only when tb.Count > 0. Because a batch is limited to 100 operations, any partition larger than that fails at ExecuteBatchAsync, and since the method is async void the caller never hears about it. The fix is to flush inside the loop. When tb.Count reaches 100, I await ExecuteBatchAsync, start a new TableBatchOperation, and keep going. The existing check after the loop then sends whatever remainder is left.

Every entity comes from the same partition, so splitting the work into batches still respects the one-partition rule. If a partition holds exactly 100 or exactly 200 entities, the last flush leaves tb empty, and the existing guard means no empty batch is sent. The summary comment has to change so it describes the multi-batch behaviour. Deletes are no longer atomic across batches. A failure midway leaves part of the partition already deleted, and the async void fault still does not reach callers. A test should use partitions of 99, 100, 101 and 250 entities and check that all of them are gone afterwards.